Several places in the forms call ToString() on values that are already strings: the current directory, exception messages and a chosen file name. The calls add noise and suggest a conversion is happening when it isn't. Clean them up without changing behaviour, so the code reads plainly.

In this file, Common.homeDir is set from Environment.CurrentDirectory.ToString() when it is null. The About-dialog catch block writes CallStackException.Message.ToString() to the console. Environment.CurrentDirectory and Exception.Message are both strings, so each ToString() returns the same value. The exception variable's name is also unclear. I'm dropping the redundant calls and renaming the variable to error, which matches the equivalent About-form handler elsewhere that uses error.Message. The assignment and console output stay the same. The null checks on homeDir, selectPath and selectFile are untouched.

The same pattern exists in the print-preview handler, in buttonSelectFile_Click (the current directory and openFileDialogConfig.FileName), and in timerConfig_Tick, so I'm cleaning those up at the same time. Since ToString() returns the same string, behaviour should not change. A test, if one is written, only needs to confirm that homeDir still equals the current directory and that the console message is unchanged.